Holding data per kind only keeps a single value today, but some screens need to remember up to three related values of one kind and reload them later. The hold-data save should store up to three values per kind, with missing ones left empty. Saving the estimate destinations also needs a way to add one row at a time. Separately, the check for whether a table exists should work the same way as the rest of the data access and leave nothing open.

Right now UpInsert_T_HoldData deletes the T_HoldData rows for the given HoldKind and inserts one row that fills only Data1 from a single string. Anything a caller wants to keep beyond one value is lost. I am changing the parameter to a string array and writing Data1, Data2 and Data3 in the same insert. Each slot falls back to an empty string when the array is shorter, so callers with one or two values still work, and anything past the third element is ignored. A null array would throw, so callers must pass at least an empty one. Every caller that now passes a single string has to be updated to pass an array, and that still needs a look across the project. A test should save one, two and three values and check that the stored row has the right values and empty strings in the rest, and that saving again replaces the earlier row for that kind.

For D_Estination I am adding a small private helper that inserts one DataRow through the existing insertRows path, so the code that builds estimate destinations can add rows one at a time. Its pi_Kind argument is not used by the insert.

The table-existence check runs SELECT * FROM the table WHERE 1 = 0 and calls ExecuteReader().Close() on it. That closes the reader but never disposes it, and it relies on the connection already being open. I am wrapping the command in an OleDbDataAdapter and filling a throwaway DataTable. The adapter is disposed by its using block and opens and restores the connection itself, so the check behaves the same whatever state the connection is in. The query still returns no rows, and a missing table still raises an error, which the surrounding code probably handles as before.